The Nets Easy payment manager returns a tuple whose fourth element is named `convertedAmount`, but the value is the exchange rate of the payment currency. The doc comment on `CreatePaymentForCartAsync` already says "exchange rate", and the related minor-amount helpers use the same misleading name. Anyone reading the element by name could treat a rate as an amount and get totals or reconciliation wrong. The name should match the value everywhere it appears. Small readability issues in the same code should be cleaned up at the same time, with no change in behaviour.

Today `CreatePaymentForCartAsync` returns `(payment, minor, currency, convertedAmount)`. Its own summary says it returns "the exchange rate", and the debug log writes the same concept as `baseCurrencyRate={rate}`. So the value is a rate, and only the element name is wrong. The interface declares the same name for this method and for `GetMinorAmountFromOrderAsync` and `GetMinorAmountForCartAsync`, with doc comments that say "converted amount". All of these have to change together, in the interface and in the partial class implementations, or the tuple names will disagree. I am renaming and not changing the value, because the value is already what the method promises.

Beyond the interface and its implementations, which must agree, tuple element names only matter where callers access them by name. Positional deconstruction keeps working. Any caller that reads `.convertedAmount` will stop compiling, and that is useful: it lists every place that needs a look. I still have to search the project for such access.

While I am in this code, I am simplifying `Domain.NetsEasyIntegrationType.EmbeddedCheckout` to the unqualified type. That depends on the Domain namespace being imported in this file, so I need to check the using directives. I am also passing the debug string straight to `DebugAsync` instead of through a local variable. The text stays identical and is still only built when `_debug` is set. The same tidy-up pass renames a few controller helpers and the plugin's logging helper to clearer names, and drops a stray line that nulled locals.

A test should pin down three things: the fourth tuple element equals the rate used for the conversion, the minor amount is unchanged, and the debug message text is the same as before.